In the GetLootGUI scroll-to routine, the local holding the Scroller's UIPanel is named `pc`, which says nothing about what it holds and is easy to misread. Rename it to something descriptive so the clip-range update is easier to follow, with no change in behaviour.

The scroll routine logs the target, moves Scroller's local y to pos, and fetches the UIPanel into a local called `pc`. It then rebuilds clipRange, keeping x, z and w and setting y to -1f*(pos + 500), per the comment that the clip centre moves opposite to the panel. Finally it calls RestrictWithinBounds(true). The only problem is that `pc` is cryptic. Someone reading the clip-range line has to look back to see that it is the panel and not some controller or counter. Calling it `panel` makes that line read on its own terms.

This is a pure rename within one method. The component lookup, the clip-range arithmetic, the comments and the bounds restriction all stay the same. I'm keeping the same local structure rather than inlining the GetComponent call. Inlining would fetch the component several times and make the long Vector4 line harder to read. The variable is local, so nothing else needs changing, and existing scroll behaviour needs no new test.